When an A/R invoice is loaded for inquiry or voiding, the returned invoice info is missing its invoice number. Its line items also have no unit conversion or price decimals set. As a result, downstream views and the void call work with incomplete data, and line prices may display or compute wrongly.

The A/R invoice loader fills resultInfo from the header and money rows: customer number, name, address and so on. It never sets resultInfo.invoiceNo, even though it has invoiceNo in hand. For each detail row it sets itemNo, description and uom. It leaves convertFactor and unitPriceDecimals at whatever the item object defaults to. Code that prices or reprints lines probably relies on those two fields, as the OE path does. That would mean a zero factor or wrong rounding here.

A/R lines have no stocking-unit conversion, so I set convertFactor to 1. For unitPriceDecimals I take the invoice's currency decimals from resultInfo.decimals, converted with Convert.ToInt32. That value must already be filled before the item loop runs, which needs a check. The related page changes point the void error messages at the AR pages and reset Sale.tax. A test should load an invoice and assert that invoiceNo matches, and that each line has a factor of 1 and the currency's decimals.